The tolerance code repeats the same literal values in several places: the best accuracy of 1E-07, the fixed 0.5 shown for unit resolution, and the 300 base mass used for relative units. These copies can drift apart when someone edits one and misses the others, and a bare number does not say what it means. I want each of these values to live in one named place so the formatting, conversion and precision routines share it. Every result must stay exactly as it is today.

Right now the formatting routine prints a hard-coded 0.5f with "N2" for AccuracyUnit.Unit and ignores the value passed in. The conversion routines clamp the ResPower denominator with Math.Max(1E-07, AMUAccuracy) and return 1E-07f from their default branches. GetPrecision returns 7 when accuracy is at or below 1E-07, and the two-argument GetPrecision passes a literal 300.0 as the base mass. These are the same few ideas written out as numbers in many places, so I am pointing each one at a single named value: UnitAccuracy, BestAccuracy and BaseToleranceMass, all in this class.

The goal is a refactor with no change in behaviour, so the types matter. If BestAccuracy is a double of 1E-07, casting it to float gives the same value as the 1E-07f literal. If UnitAccuracy is 0.5, formatting it with "N2" prints the same text, whether it is a float or a double. I am keeping the 1E-07 floor on mass in the PPM branch. It guards the mass divisor, not an accuracy, so tying it to BestAccuracy would probably join two unrelated ideas. The comments that mention 0.5 and the 300 base mass still read correctly.

Tests should pin the outputs before and after. Unit formatting should give the same text as 0.5 with "N2" under the current culture. A ResPower conversion with zero accuracy should divide by 1E-07. An unknown unit should return 1E-07f from both converters. GetPrecision should return 7 at exactly 1E-07 and below it. The two-argument GetPrecision should match the three-argument call at mass 300 for each unit.